The exported FBX does not carry the walk of the take. In the test take the walker moves 1 m along x, and the CSV export shows that movement. The hips' translation curve in the FBX should show the same, about 90–100 cm in x from the first key to the last. An FBX that loses or flattens the root motion is useless for animation.

Today the recorder's `AnimationCurve.Reduce` drops every key that linear interpolation between the kept keys reproduces within `PositionTolerance` or `RotationTolerance`. It does this for LocalPositions and LocalRotations too, and always keeps the first and last keys. The FBX export probably smooths local positions and rotations over a fixed number of keys. That assumes those channels keep one key per sample. Once they are thinned, the smoothing window covers uneven stretches of time, which likely distorts or collapses the hips' x translation. So I will let `Reduce` pass LocalPositions and LocalRotations through unreduced, and update its doc comment to say why. I am not changing the export's smoothing: the world-space Positions and Rotations, and LocalScale, still reduce as before. The fix stays in the one place that breaks the export's assumption.

The existing FBX test only checks that "Hips" and "AnimationCurve" appear, so it cannot catch this. I am adding a test that follows the FBX connections from the Hips model to its "Lcl Translation" node, then to the d|X curve. It reads that curve's KeyValueFloat values with the invariant culture and asserts the distance between the first and last values lies in 90..100, which is the 1 m walk in centimetres.